The mission reward script no longer builds. Where it works out a backup reward from a store item's price, it compares the price's currency type against the currency enum, and that comparison no longer compiles. I want it to build again and keep its behaviour: an item priced in soft currency still gives a soft-currency reward, and a hard-currency item a hard-currency one. The rest of the reward flow depends on this.

In two places, `MissionReward` sets `rewardAmount` from `Price.CurrencyUnits` times `backupPercentageCost`. One is for a single `storeItem`, the other is the loop over `loadedStoreItems`. It then picks `rewardType` by comparing `Price.Type` with `CurrencyType.SoftCurrency` or `CurrencyType.HardCurrency`. `Price.Type` is probably a plain int now, so comparing it directly with the enum members fails. The file may also not see `CurrencyType` at all without importing `QuaraVio.NitroChimpWTCore.Model`, which is probably where it lives. So I add that using. At both sites I cast the enum member to int rather than casting `Price.Type` to `CurrencyType`. That keeps the comparison on the stored number and does not turn an arbitrary int into an enum value it may not name. The two forms give the same result for the values that matter. Other files are getting the same kind of repair: stale usings dropped, and `ProfileManager` resolved from the right namespace. So this is one piece of getting the project compiling again.

An edge case: a price type that is neither soft nor hard still leaves `rewardType` untouched, as it does today. I am not changing that here. The amount calculation and its truncating cast stay as they are, so 999 × 0.4 still pays 399, as the comment says. A test should cover both code paths, with one soft-currency item and one hard-currency item, and check both the chosen `rewardType` and the truncated amount.